The text dialog that the details screens open for a long synopsis or a biography has no test coverage. We want a test that proves the dialog shows the given title in its toolbar and the full text in its body, and that tapping the toolbar closes it and returns to the screen underneath. Without this, a regression in how long text is read could slip through unnoticed.

The existing tests drive the signed-in app through the `host` helpers, for example `WaitForText` and `Item` on a recycler view. Nothing yet checks the dialog reached through `action_any_to_text`. Getting there the natural way means finding a film or person whose synopsis or biography overflows. That would make the test depend on backend data and on layout. So I navigate straight there with the arguments the details screens probably pass, "Title" and "Text" in a `Bundle`. I use `FindNavController` on `host.Device.TopActivity` with `nav_host_fragment_root`. This needs `Android.OS` for `Bundle` and the app's common namespaces for `Resource` and, probably, the `SetValue` extension. I still need to confirm those namespaces are the right ones.

The test should pin down three things. The toolbar shows the title. The `text_view` holds the text unchanged. Tapping the toolbar dismisses the dialog. For dismissal, I wait until the screen dump no longer contains "== dialog" and pass the dump as the assertion message to help debugging. Then I confirm the home content "New: The Last Night Train" is visible again, so closing really returns to the screen underneath.